Looking up a type by qualified name on an assembly only searches that assembly (and its type forwarders) unless the caller explicitly asks for referenced assemblies too. As a result, a lookup such as a core-library well-known type made through the first assembly the loader registers comes back as an unresolved placeholder even though the type lives in a referenced assembly. The plain name lookup, with no extra argument, should also search referenced assemblies. Callers that need an exact, single-assembly answer must still be able to get one, and metadata resolution must not change or loop.

Today `GetTypeInfoFromQualifiedName(string qualifiedName, bool searchReferencedAssemblies = false)` forwards to the three-argument overload. That overload handles an assembly-qualified name pointing elsewhere by loading that assembly through `myLoader.TryLoad`, falls back to `GetOwnTypeInfo`, follows exported types to an AssemblyRef or File implementation, and only walks the references when the flag is set. Because the default is false, any caller that passes just the name gets own-assembly-only behaviour. The loader probably resolves well-known types that way through the first assembly it registers, so `System.Object` and similar types end up unresolved.

The fix is to make true the default on both the interface and this implementation. The interface summary should say "unless told not to" instead of "if asked" and explain why. The option the code itself suggests, having the loader pass true at its call sites, would leave the broken default in place for every other caller. I would rather the short form do the useful thing.

The risk is the many calls inside this class that rely on the default being false. Each of them needs an explicit false. The TypeRef resolution in `GetTypeInfoFromToken` has three branches: AssemblyRef, a nested TypeRef built as the enclosing name plus "+" plus the type name, and the default same-module case. A TypeRef already names its resolution scope exactly, so searching other references there would be wrong and could bind the wrong type. The same holds for the forwarder branches to AssemblyRef and File, and for the `TryLoad` path for assembly-qualified names. It also holds for the module lookups in the exported-types enumeration, which should only yield types from the module they name.

The most important of these is the loop over references inside the lookup itself. Each referenced assembly must be queried with false. Otherwise, if A references B and B references A, every miss would recurse without end, and a miss would fan out through the whole reference graph. With false, the search goes exactly one level deep, and the first resolved hit wins, as it does now.

Other implementations of `IMetadataAssembly`, and external callers that relied on the old default, still need a look. Any caller that truly wants own-assembly-only results must now pass false. Tests should pin down four things:
- a type defined only in a referenced assembly resolves through the short call;
- the same call with false returns an unresolved placeholder;
- a TypeRef, nested TypeRef or forwarded type still resolves to the assembly its scope names;
- a cycle of mutually referencing assemblies looking up a missing name terminates with an unresolved result.